When the PVP lobby parses player entries, the server's "mainCharacter" value is stored in a field whose name, MainCharIndex, suggests an integer index, but it actually holds a string. The field name should match what it holds, so other code stops misreading it.

In both parsing branches of NGUIAdjutantPVPLobby, when an item has a non-null "mainCharacter", I cast it to string and assign it to data.MainCharIndex. The name implies a numeric index, yet the stored value is the raw string from the JSON. That makes it easy for other code to treat it as a number, or to confuse it with a real index field. I'll rename the data member to strMainCharacter and update both assignment sites here. I'm choosing a rename over converting the value to an int because the payload is a string and I can't be sure it is always numeric. The null check on item["mainCharacter"] stays as it is.

The data class's declaration has to change along with the assignments. I still need to look at every reader of MainCharIndex across the project so none of them is left pointing at the old name. A compile will confirm the rename is complete. A test should parse a lobby item that has "mainCharacter" and check that the value lands unchanged in strMainCharacter. It should also parse an item without that key and check that the field stays at its default.